In the ultimate gear refinery's enchant tab, the gold and diamond payment choices are not tied together in the test setup. Choosing diamonds after gold leaves gold still selected, and the existing refinery test covers only a gold-paid try. The two choices should behave as the real prefab makes them: picking one turns the other off, and both can be off. The test should also cover a diamond-paid try when the hero cannot afford it. Without this, the diamond path and the mutual exclusion can break without any test failing.

The refinery test builds an enchant panel and sets the gold toggle under "Bottom/ImageBotLeftBg" directly to on, then presses ButtonTry and applies the alert. The prefab builder puts a ToggleGroup over the panel's three tabs and over each tab's list tabs. It puts nothing over the enchant tab's gold and diamond pair, ImageBotLeftBg and ImageBotRightBg. So in the test these two toggles are independent, although the real prefab's inspector probably groups them. Because of that, a diamond-only try cannot be exercised faithfully, since gold would still be on when diamonds are chosen.

I want that pair grouped, with allowSwitchOff set, because the panel's reset turns both off. The existing Tabs helper only takes a name prefix and a count. These two toggles have unrelated names, so I will add an overload that takes an explicit array of names. The count-based version will forward to it through Enumerable.Range, which needs System.Linq. This keeps a single place that creates the group and wires the toggles. The alternative is a one-off block that makes its own ToggleGroup, and that would duplicate the loop.

In the test I will turn gold on, then turn diamonds on, and assert that gold is now off. That pins down the group. Next I set Hero.Dia to 4 and press try. The recipe wants 5 diamonds, so the panel should open PanelPopupGetWay, and its first entry's text should equal the Config entry A26_BTN_002, which is the way that charges diamonds. Then I close the popup. Setting gold on again with a single assignment must switch diamonds off through the group. The rest of the existing gold flow, the alert apply, the UltimateGearEnchant send and the result save, then runs as before.

Since the test now changes Hero.Dia, I will save it alongside nOwnGold at the start and restore it in the finally block, so other tests see the original value. One edge case still needs a look. The popup lookup uses GameObject.Find by name, so the popup must be active and uniquely named when it is found. Its close button must also really dismiss it, or it could interfere with the later PanelPopupUltimateRefinery lookup.